The base data-access class has sloppy bits that make it harder to read. The private flag behind IsDBInitialized is misspelled "isIinitialized", and GetConnection declares local variables that are never used. Clean these up without changing behaviour, so the code reads correctly and compiler warnings go away.

In talrarelBaseDAL, the static field backing IsDBInitialized is named isIinitialized, with a doubled "I". It is private and sits beside the locker object. The IsDBInitialized property reads and writes it. I'll rename it to isInitialized. Because it is private, the only other places that could refer to it are inside this class, and I'll update any there. The public property name stays the same, so nothing outside the class needs to change.

In GetConnection, databaseIdentifier and databaseServer are set to string.Empty, and the rest of the method probably never reads them. Before I delete them I'll check the whole method body. Two similar names, databaseName and databaseServerRegexReplace, do stay. This is the same kind of tidying as in the enum utilities, where Convert.ToString(string.Empty) becomes string.Empty. No behaviour changes, so a build that compiles cleanly plus the existing initialization and connection tests should be enough to confirm it.